When pins or notes cannot be written to the user's storage, for example because the pinned items file is open elsewhere, the pinned items pane behaves as if the change worked. An unpinned item disappears from the list, "unpin all" empties it, and a saved note updates the pinned items tab and syncs its preview, even though nothing was stored. The user's view and the stored data then disagree without any warning. When saving a note, unpinning one item or unpinning all fails, the pane should leave its state unchanged and tell the user plainly that the change could not be saved and to try again later.

Today the pinned items gadget calls AddUpdateNote, UnpinItem and UnpinAll on the IUserStorageAreaProvider from Facade.Current.UserStorageArea. All three return void, so the gadget has no way to learn that a write failed. It goes straight on with its own updates. For a note, it refreshes the pinned items tab and calls NotifyNoteSync with the preview. For a single unpin, at both call sites, it removes the item from PinnedItemsCollection, re-sorts, and at one of them reports a count change of -1. For unpin all, it reports a negative count change and clears the collection. If storage refused the write, the on-screen list no longer matches what is stored.

The cause is the interface contract rather than the UI code. I want each of these three provider methods to return false when the change could not be saved. I document that on the interface and adjust the implementations to match. The gadget can then branch on the result. I prefer a boolean to having the gadget catch exceptions around each call. The provider probably already handles its own I/O errors internally, so it is better placed to say "not saved" than the caller is to guess which exception types mean that. A boolean also keeps the four call sites short and uniform.

At each call site, a false result means: show an error and return before any UI state changes. That way the collection, the item count notifications and the note sync only happen once storage has accepted the change. I put the message in one private static helper so all four sites show the same text: "We are currently unable to either save any new pins or save changes you've made to existing pins. Please try again in a few minutes." The title is "Unable to Save Changes" and the icon is the error icon. The helper uses the Windows Forms MessageBox, as the call I am writing does. Keeping the text in one place avoids drift.

Ordering matters for the edge cases. In the note path, notesPinBtnForSync is assigned before the save call, but the early return skips UpdatePinnedItemsTab and NotifyNoteSync. The note window therefore stays open with the user's text, so nothing typed is lost and they can retry. For unpin all, the confirmation has already been accepted when the save fails. Returning early means no negative count is reported and the list is not cleared. For a single unpin, the item stays in PinnedItemsCollection and no -1 count change is raised.

Every class implementing IUserStorageAreaProvider has to change its signatures and return true on success. Anything else that calls these three methods probably compiles unchanged because it ignores the result, but those callers still need a look to decide whether they should react to a failure too.

A test should pin down the provider contract under a realistic failure. Pin some items, then open PinnedItems.xml in the user folder with a FileStream using read access and read-only sharing, and hold it open. While it is open, UnpinItem on one of the pinned items must return false. That is the signal the gadget relies on to keep the item in the list.